Sound effects played from resources do not reuse their DirectSound buffers. Each time a sound is requested, a new buffer is built and kept in the cache, so the cache keeps growing even when the same sound repeats. Requests run on thread-pool threads, and when many arrive at once they can touch the shared cache together, which risks lost or broken entries. Playing the same sound many times in quick succession should play it every time and leave only one cached buffer for it, without letting the cache grow with every request.

Right now `tmp` receives a `Stream` on a thread-pool thread and keys `m_cache` by `S.GetHashCode()`. The comment says that passing the same stream object reuses its buffer. But every request hands in a new stream over the resource, and `GetHashCode` on a stream is probably per object. So every request misses the cache, builds a new `Buffer` and adds another entry. Reuse never happens and the dictionary grows with each sound. The calls also come from parallel pool threads, and `m_cache` is checked, added to and read with no synchronization. Twenty quick requests can therefore race on `ContainsKey`/`Add`, which can throw inside the try and drop the sound, or can corrupt the dictionary.

I'll key the cache by the sound's content. I hash the stream with SHA256 and take the first four bytes as an int. Keying by a `SoundType` would be neater, but `tmp` only gets the stream, and changing the caller's signature reaches further. Hashing reads the stream to the end, so the existing rewind before `new Buffer(S, bufD, dSound)` becomes required, and the stream has to be seekable. Resource streams probably are, but that's worth a check. A four-byte slice of the digest could collide in theory. With a handful of distinct sounds I accept that. I compute the hash outside the lock so the hashing work isn't serialized.

Then I wrap the lookup, creation, add and play in `lock (m_cache)`. Checking and adding in one critical section means a sound gets exactly one buffer. A `ConcurrentDictionary` alone would still let two threads each build a buffer. The early `return` from the catch sits inside the lock, which releases cleanly. Holding the lock across `Play` serializes plays briefly. That should be fine, since `Play` starts playback and returns. The test should request `SoundType.picked` twenty times, wait until twenty "played" lines appear, assert exactly twenty, and assert that `m_cache` holds a single entry.